Clicking in the `kick` script can throw a null reference when the pointer is over UI but no UI object is selected. The red debug line for a ray can also be drawn to a stale or default hit point before any raycast has happened. Clicks should log cleanly and draw the ray only to a real hit.

Right now, when `EventSystem.current.IsPointerOverGameObject()` is true, the log reads `EventSystem.current.currentSelectedGameObject.name` directly. The pointer can be over UI while nothing is selected, and then `currentSelectedGameObject` is null and the click throws. I'll keep the selected object in a local and log its name only when it isn't null, otherwise an empty string. The "clicked on UI" message should still appear either way.

In the other branch, `Debug.DrawLine` uses `ObjHit.point` before `Physics.Raycast` has filled `ObjHit` for this click. So it draws toward whatever the previous click hit, or toward the default point on the first click, and it draws even when the ray hits nothing. I'll move the draw inside the successful-raycast branch so the line always ends at the current hit.

This is debug-only code, so I don't plan a dedicated test. A manual check should confirm two things: clicking UI with no selection logs without an exception, and clicking empty space draws no line.